Clean up redundant casts across the FFmpeg wrapper. Casts whose only effect is one that C# already applies through implicit numeric promotion add noise, so they should be dropped. Behaviour must not change: the frame rate computed from the codec time base must still come out the same.

The frame-rate getter divides time_base.den by time_base.num, casting both operands to double before calling Math.Ceiling. Once the numerator is a double, C# promotes the int denominator to double on its own, so the second cast does nothing. The same pattern shows up elsewhere: the block-align computation, the frame-duration multiplier, the pixel aspect ratio, and int or long casts on values the target already accepts. My approach is to drop only the casts the compiler makes redundant. The left-hand double cast has to stay, because without it the division would be integer division and the ceiling would be lost.

The guard against a missing context and a non-positive numerator stays as it is, so the zero return and the divide-by-zero protection are unaffected. A test should check that an H.264 time base of 1001/25000 still gives 25, and that num <= 0 still gives 0.